When an IDE Script run ends early, for example because it is stopped, because the Extension Host never connects, or because of a protocol or I/O error, the host process it started can keep running after the run is over. A run should always end its host, including any child processes. Separately, if the host simply fails to connect in time, the user should see a host failure rather than an unhandled cancellation.

Right now the execution method starts the host with `StartHost()` and holds it in a `using var process`. Disposing a `Process` only releases the handle; it does not end the process. So every early exit, whether from cancellation or the IOException/JsonException/ExtensionHostProtocolException catch, can leave the host orphaned. Also, the `OperationCanceledException` catch only applies when the caller's `cancellationToken` is cancelled. An internal timeout, probably a linked token around waiting for the host to connect, throws an `OperationCanceledException` that this catch does not handle, so it escapes as an unhandled exception.

I'll add a small private disposable that wraps the process and, on dispose, calls `Kill(entireProcessTree: true)` if `HasExited` is false. It will swallow the `InvalidOperationException` that comes from a race where the process exits between the check and the kill. I'm using a separate `using` right after `StartHost()` because I don't want a try/finally around the whole long body, and `using` disposal order (reverse) means the kill happens before the `Process` handle is released. Killing the whole tree covers any children the host spawns. For the catch, I'll drop the filter and branch inside it: "cancelled" when the caller asked, otherwise "host_failed" with a connect-timeout message. Tests should check that a cancelled run and a run that times out on connect both leave no host process behind, and that each gets its own failure code. A normal run, where the host has already exited, must not throw on dispose.